The order-group research code is hard to read. The window bounds are named estart, eend, estake and eend5. The order lifetime is called since. The placement times are called forms. The destructured exit pair is sa and sb, and the search result is loy. The cutoff also uses a bare 60_000L where the other research scenarios are moving to a shared one-minute constant. I want these names to say what the values mean and the literal to come from the shared constant, with behaviour left exactly as it is. A reader should be able to follow the window and exit logic without decoding abbreviations.

The method builds one OrderGroupSpec for each side and kind pair, buy or sell crossed with limit or stop. For each group it works out an exit from the pooled trades. It gets a lifetime from the cancellation curve, where a null lifetime falls back to UntilCutoff. It then turns each order's placement time into minutes since 18:00. The lowest of those minutes is snapped down to a 5-minute step. The highest is snapped down, has five added, and is capped at 1380. The group bounds then widen a shared window, starting at int.MaxValue and int.MinValue, so that one SetupScan.Run covers every group. After the scan, an Outcome closure prices each place and caps the order at the earlier of the trading cutoff and one minute before the session close.

None of this is wrong. The problem is the names. "estake" and "eend5" say nothing about being the group's own window. "since" is really a lifetime in minutes. "forms" holds placement minutes. The tuple parts sa and sb are the stop in ATR and the target in R. "loy" is just the search result. The comment above the snapping even says "forms 33..61 give 30..65", and that only reads well once the variable has a real name.

My plan is to rename these to windowStart and windowEnd for the union, groupStart and groupEnd for each group, lifetime, placedMinutes, stopAtr and targetR, and result. I will update the comment to say placedMinutes. I thought about pulling the 5-minute snapping into a helper. It appears once here, though, so a helper adds nothing, and I want this to stay a pure rename with no structural change.

For the cutoff I will use SessionCalendar.MinuteMs in place of 60_000L, as VpScenarios, RegimeService and Vp80 are doing. This only works if MinuteMs equals 60,000 and has a type that keeps the subtraction from CloseMs long. I need to confirm both. I also need to check whether this file already imports the namespace that holds SessionCalendar. Vp80 had to add a using for FuturesTester.Engine.Sessions, so this file may need the same. The cutoff comment about one minute before close stays accurate.

The edge cases stay as they are. The early return when learnIn or orderGroups is empty comes after the loop, so it is not affected by the renames. The union starts at the sentinel values and only widens outward when a group is added. The cap at 1380 still applies only to the group end. The pattern match on exit still needs a non-null stopAtr before it builds a SetupExit. A missing target still becomes zero through GetValueOrDefault. I must make sure each renamed identifier replaces its old one everywhere: in the Math.Min and Math.Max for the union, in both At18 calls, and in the SetupScan.Run arguments.

Since the behaviour should not change, a test should pin down the output. For a fixed tape and set of orders, it should check that the group window bounds, the scan window, the lifetimes and the exits match the current values. It should also cover the comment example, where placement minutes 33 to 61 give a window of 30 to 65. A group with no lifetime should fall back to UntilCutoff, and a group placed near the end of the day should have its end clamped to 1380. For the cutoff, a session with no earlier trading cutoff and a 16:00 close should still give 15:59.